The main menu tests carry numbered prefixes such as M1_ through M8_ in their method names. The level selection and HUD tests do the same with L and H prefixes. These numbers add nothing the descriptive part of each name does not already say, they clutter test runner output, and they have already drifted: the HUD suite has two tests numbered H2. I want every test named only by what it checks, so the names read as plain behaviour descriptions and stay correct when tests are added or reordered.

In MainMenuTests each test method is named with a sequence tag and then a description. Examples are M1_OpeningShowsTheSavedSettings, M3_QualitySavesAndShowsOnlyItsImage and M8_StoreButtonsOpenTheirAddresses. The tag is only an ordinal. The descriptive part already says what the test pins down: saved settings showing on open, the settings dialog opening and closing, quality, controls and sound buttons saving, Escape opening the exit dialog, Play loading level selection after a delay, and the store buttons opening their addresses.

The ordinals cause trouble because they have to be kept up by hand. The HUD suite shows the failure: TimeCountsDown and EachEndingSavesItsResultAndLoadsGameOver both carry H2_, and H10_ already breaks lexical ordering against H1_. xUnit does not run tests in name order by default anyway, so the numbers suggest an ordering that isn't guaranteed. Renumbering everything would fix the duplicate today, but the same drift would come back the next time a test is inserted. Dropping the prefixes entirely removes that maintenance burden.

I'll do this consistently across MainMenuTests, LevelSelectionTests and HudTests so the convention matches everywhere. In this file that means eight methods. Only the identifiers change. The InlineData rows, the parameters and the bodies stay exactly as they are, including the calls to Choose, Host.Load and Play and the AudioListener.volume assertion. Stripping the prefix leaves each method name unique within its class, so no overloads clash.

One thing still needs a look. Something outside these files might refer to the old names, such as a CI filter, a test playlist or a doc listing test IDs. If so it should be updated, because a filter on a name like M7_ would silently match nothing afterwards. Any test-ordering attribute or orderer that relies on the prefixes would also lose its ordering key. I'll check for one, but I don't expect one, since the duplicate H2 suggests the numbers were never load-bearing.

There is no new behaviour to test. The check is that the suites still compile and discover the same number of test cases with identical theory data. Each renamed test should pass exactly as before, which confirms the rename changed names only and not what gets exercised.